In BlockFormation.UpdatePlacement, the local flag that records whether any cell cannot take a block has a name that says the opposite: it reads as "can be placed here". A comment is needed just to warn readers of this. Rename it so that the name matches what it means, and drop the warning comment. Behaviour must stay exactly the same.

Today UpdatePlacement starts `canBePlacedHere` as false. While it walks the formation's cells, it sets the flag to true in the else branch, which runs when a cell cannot take a block. The comment there says so outright. Later, if the flag is set and `GameManager.s_Instance.m_AllowBlockOverlap` is off, `allowPlacementDueToIndicatorTimeout` is forced to true. So the flag really means "some cell is blocked", and anyone reading that condition at face value gets the logic upside down.

I could flip the value to match the old name, but that means inverting the start value, the assignment and the later check. That is three chances for a mistake. A pure rename to `anyCellBlocked` keeps every value and branch the same, and it makes the comment unnecessary. The flag is only used inside this method, so nothing else needs to change. The `//Hacks` marker and the logic around it stay as they are. No new test is needed. Any existing placement tests, especially the case where overlap is disallowed and one cell is blocked, should still pass unchanged.